The frequency lowering control decides whether it is enabled by always checking program P1. It ignores whichever program the user is actually fitting. When the active program is not P1, the control can show as enabled or disabled wrongly. It should follow the active program.

In Initialize, after base.Initialize has set up Items and SelectedItem and Value has been taken from the selection's index, isFrequencyLoweringEnabled is computed by calling frequencyLoweringTrimmerHelper.Value.IsFrequencyLoweringEnabled. That call gets the session id, TrimmerManager.Value, Side and a hardcoded ProgramSlot.P1. Then RaisePropertyChanged updates IsEnabled. Because of the hardcoded slot, the enabled state always reflects P1's trimmers, so a fitting on P2 or later gets P1's answer. The fix is to pass ProgramManager.Value.GetActiveProgram(FittingSupport.Value.SessionId) instead, so the check follows the program that is actually active in the session. I'm assuming GetActiveProgram returns something the helper accepts in place of a ProgramSlot; that still needs a look.

This value is only computed in Initialize. If the active program changes while the view is still alive, the state stays stale unless the view re-initializes. Whether it does probably deserves a check. A test should set up a session whose active program is not P1, where frequency lowering differs between P1 and that program, and assert that IsEnabled matches the active program.